Tests that check the text of a message box all repeat the same ritual: declare a variable, register a handler for the caption that reads the box's text and closes it, perform the click, then assert on the variable. It is verbose and easy to get wrong. I want a single concise way, from the shared test base, to click and get back the message text.

Right now the base class ListTest exposes Message(F As Form), which reads Mono's private msgbox_text field from a form, and every caller wraps it by hand. In the edit tests for duplicate names and duplicate aliases, and in the menu test for list size, each one declares Said, calls Answer with the caption and a lambda that stores Message(F) and closes F, performs the click, and only then asserts. Seven lines carry one idea. If a lambda forgot F.Close(), or the click happened before Answer registered, the test would hang or read an empty string.

I'll change Message to take the caption and the click as an Action. It registers the Answer handler that reads the field and closes the form, invokes the click, and returns the captured text. Callers then pass AddressOf the button's or menu item's PerformClick straight into the assertion. The handler is always registered before the click, and the box is always closed. A separate helper kept beside the form-based Message is not needed: no call site uses the form overload alone, so I'll replace it. Every caller has to move to the new signature, including any in other test files. The assertions keep checking the same strings and the item lists afterwards.